The client's money check has no test confirming that each currency must cover its own price. Without one, a change could quietly let points count toward a bound-points cost, or report enough money when no main player is set. This behaviour should be pinned down.

CommonLogic.CheckMoneyEnough takes separate amounts for points, bound points and money, and reads them against CommonLogicData.MainPlayer's RoleAttr. The rule I want guarded is that points never make up a bound-points shortfall. A tempting shortcut would be to compare the sum of points and bound points against a combined price. I still need to look at the method body to see how it treats the missing-player case, but I don't plan to change it. I'll add a test to the existing tests class, which needs usings for PrideLor.Client.Logic and PrideLor.Client.Logic.Role.

The test creates a PlayerBase on a new GameObject and gives it a PlayerAttr with Pt 10, PtBind 5 and Money 100. It then checks three cases. Prices exactly equal to the balances must pass, which fixes the boundary as inclusive. A bound-points price of 6 must fail even though Pt alone exceeds it. With MainPlayer set to null, even an all-zero price must fail. Setting MainPlayer back to null at the end also keeps the shared static state clean for other tests.